Two wizard-driving tests in the PRIVONO test suite fill in the new-equation wizard's number page the same way, with the same four lines copied in both places. One is the empty-equation test; the other runs after the points/buttonTest steps. Each looks up the reserved-equation list, picks the first free number between 1 and 255, and types that number and a description into the page. Keeping two copies makes the tests harder to read and risks them drifting apart when the page changes. The tests should share one definition of this step and behave exactly as they do now.

Right now each of these tests finds the ListBox "listBoxReservedEqu" on the wizard form. It scans Enumerable.Range(1, 255) for the first value not in the list's Items and writes that number into "textBoxEquNumber". It then writes the description into "textEquDesc". The step is the same in both tests. Only what happens before it (channel and type selection in one, points and buttonTest in the other) and after it (how many cmdNext clicks follow) differs.

I'll add a private static helper next to the existing ones like Select and the channel/unit/type helper. It takes the form and the description, and both call sites use it. I'm keeping the Click on "cmdNext" outside the helper, because the callers click Next a different number of times afterwards. If the click were folded in, the page boundary would be less obvious. The helper would also end up doing more than its name says. The lookup stays the same: Items.Cast<object>().Contains(n) compares boxed ints, so it only matches if the list holds ints. Changing that comparison is outside this refactor. If every number from 1 to 255 were reserved, First would throw, just as it does today.

No production code changes. The proof is that both existing tests still pass unchanged. The empty-equation test should still assert IsEmptyEquation after its two Next clicks. The other test should still get through its three Next clicks with a free number and the given description.